Saving a configuration writes the credential, absolute copy set and copy group sections under the wrong string-table prefixes, so saved files probably do not load back correctly. Generated unique IDs also depend on a string-table format entry. Saving and reloading should round-trip, and IDs should be plain GUIDs.

Serialization builds the text by appending a newline, a prefix from `StringTable` and each item's `Serialize()` output. Credentials use `GetString726`, absolute copy sets `GetString727` and copy groups `GetString728`. These indices probably no longer match the markers the reader looks for, likely because the table entries are being renumbered. The markers that match are `GetString725` for credentials, `GetString723` for copy sets and `GetString724` for groups. I point each loop at its matching entry rather than adding literal strings here, so the writer and reader keep sharing one source. I don't change the order of the sections.

The unique-ID helper passes `GetString49()` to `Guid.ToString`. I drop that argument and use the default format. That is the standard hyphenated form and has no table dependency. The `CreateUniqueId` helper elsewhere needs the same change so both produce IDs in the same form. IDs already stored in another format still need a look to confirm that lookups tolerate them.

A test should serialize a set with credentials, copy sets and groups, parse it back and compare. It should also check that new IDs parse as standard GUIDs.